When a new search message appears while an older one is still showing, the old panel's timer expiring clears the owner's current-panel reference, even though the newer panel is still on screen. MessageBusy then reports idle too early. The owner should stay busy until its current panel finishes.

Right now the owner keeps a single m_MesPanel reference, set when a new SerchMessagePanel is instantiated. The panel's timer path destroys its GameObject and calls MessageClear(), which unconditionally nulls m_MesPanel. If a second message is spawned before the first panel's timer ends, m_MesPanel already points to the newer panel. The older panel's clear then wipes it, and MessageBusy goes false while the newer panel is still displayed.

I'll have the panel pass itself to MessageClear. The owner only nulls m_MesPanel if it matches that panel. A counter or flag could also work, but an identity check is simpler and matches the single-reference design. The panel's only caller needs updating to pass this, and I'll note the new behaviour in the comment by the instantiation. Any other callers of MessageClear probably need a look. A test should show two overlapping messages: after the first timer ends, MessageBusy stays true, and after the second ends, it goes false.